When a user adds several photos at once and one of them can no longer be read, for example because the memory card was pulled after the list loaded, the whole add goes wrong. Instead, that photo should be named in the rejected-images message, and every other photo should still be added to the print panel. One missing file should not spoil the whole batch.

In RunDropItems, each image that passes quality is wrapped in a PrintElementCtrl. Its original path then goes to ConstructSinglePrintCatalog, and the code reads ipict.Screen and ipict.OriginalPath straight away to set the element's name and original name. When the file has vanished from disk, cataloguing probably returns null. The next dereference then throws in the middle of the loop on the wait-form thread. The summary says results are always published and layout always resumed, so the exception most likely ends the batch early. Images after the bad one are never added, and the user is not told which file failed.

My fix is to check for a null result right after the catalogue call. In that case I take the image's id out of selectedPictures so it is no longer treated as selected. I add its name to invalidimage, which is results slot 1, and continue with the next image. I am not adding a separate error path, because the caller already shows the names from that list, and the list already means "rejected" to the user. I will widen the comments at the caller and on RunDropItems to say that the list now also holds images that could not be catalogued. I still need to check whether the element created earlier in the loop needs cleanup before continuing. A test should delete one of three loaded photos, add all of them, and then add one more. It should check that the elements are exactly the remaining files in order, and that a modal message names the missing file.